The launcher reads the patch list from the server, but it never brings the player's game files up to date. It also always talks to one hard-coded server address. Whenever the server lists newer versions than the installed one, the launcher should download and apply them in order and record the new version. The server address should be configurable, so the launcher can be pointed at another server, a test one for example.

Today LauncherUtils fills PatcherInfo from the server's JSON, and nothing acts on Versoes. Dominio is a literal string, so the class can only reach one host. I'll read Dominio from My.Settings.Dominio. That lets tests point it at a loopback server on a free port before constructing LauncherUtils. I'll add AtualizarJogo, which walks Versoes in list order. For each entry whose versao is greater than GameConf's VERSION, it downloads the zip into GameFolder, extracts it over the existing files with OverwriteSilently, and deletes the zip. It then saves the new VERSION right away, so an interrupted run resumes at the next patch. The comparison uses CInt, because comparing the strings would misorder versions such as "10" and "9". I rely on the server listing patches in ascending order.

I won't catch the IOException that a game file in use causes. The window knows which processes to offer to close, so it should handle that and then retry. Tests should pin down that newer patches are applied in sequence, with the later file content winning. They should also check that extra files appear, that no zip is left behind, and that config contains [VERSION] 3. Finally, a version already installed must be skipped.